The referee-edit tests do not exercise the screens a user goes through. They set `Menu_RefereeCreate.referee_data` by hand and call the save dialog's private methods through reflection. The overwrite test also fills the dialog's fields directly and invokes its Update. A regression in the create menu, the edit menu, the skills dialog or the save list's key handling would therefore go unnoticed. Both tests should start from the booted game and follow the user's path with key presses: create a referee, change a setting, save it as a new row or over an existing row. They should then check what a fresh SaveData reads back.

Right now `NewEditRefereeIsSavedAndReadBack` builds a RefereeData from defaults and writes a name, fall count, walk speed and costume values into it. It then creates an inactive RefereeSave and invokes its private `Check_OverWrite` through reflection. `OverwrittenEditRefereeKeepsItsSlotAndId` goes further. It sets `referee_list`, `Active_Cursor`, `edit_dialog_select` and `flg_dialog` on the dialog, fakes a Dialog_Select answered Yes, and invokes Update. Both tests call `save.Save()` themselves. Neither touches Menu_RefereeCreate's "Create Referee" flow, Menu_RefereeEdit's menu, or how those screens respond to input. That flow is where a real bug would show up.

I want both tests to call `BootGame()` and then drive the real scenes. I'll load Scene_CreateReferee and give it the objects its screens look up by name: a UI_Root with UI_Camera, the Guide and its sprites and ScrollText label, a UI_Root_Dialog with a dialog camera, a tagged main camera, and a Scene_Manager carrying Menu_ResourceManager plus the menu component. The manager is added inactive so both components exist before Awake runs. The edit scene needs the same setup plus its BasePlane, RefereeView and name label, five cursor rows with their labels, a RefereeMan whose referee prefab has a shadow, a PriorityManager and a Ring. The Curosr spelling in those names is unclear, but I'll match it. Since the create scene's and the edit scene's shared objects differ only in the extra plane entries and the driver type, one generic helper can take those as parameters. The ring test already builds the same main camera inline, so I'll pull that into a small helper as well.

The scene change after "Create Referee" takes a variable number of frames. I'll step up to 600 frames until the active scene name matches, assert that it does, and step once more so the new scene's objects can start. `Press` steps only one frame after release today. Dialogs and cursor moves probably animate over several frames, so it should run 30 frames after release. The other tests in this file use `Press` too, so this makes them slower but should not change their meaning. That still needs checking when the tests run.

The new-referee path goes like this. I press Down and Z to open the name and skills dialog. I move down twice and Z to reach the fall count, then Down and Z to pick the next entry in its list. Two X presses back out, and I assert that the `Dialog_RefereeSkil(Clone)` object is gone. Then Up, Z, Z reaches Save and its new row. I'll read `Menu_RefereeCreate.referee_data.Prm.fallCount` before these presses. The referee is built from the MrJudgement preset, so its name should come back as that preset's name. The exact key sequence is my best reading of the menu layout and needs confirming against the menus.

For overwrite, I seed a saved referee named "Old Name" and save it. Then I open the edit menu, press Z on Save, press Down `slot + 1` times to pass the new row, press Z, press Left to move to Yes, and press Z. The reload must keep the count at `slot + 1`. It must also keep the slot's referee ID and now carry the preset name. This shows that the screen, not the test, ran the save.

The assertions pin the row count, the ID kept in its slot, the name, the fall count one higher than before, and the stance being Referee. The old costume and walk-speed checks go away, because the user path no longer edits those values. The file needs System.Linq for joining the base object list with each scene's extra plane entries.